The commitment change order status enum covers only values 0 to 2, and value 0 reads "Estimate". The stored PJCCOStatus field also uses denied and voided values, and the search validator calls status 0 "Not Issued". Records with those values can't be shown or searched. They need the names the validator uses.

Today PJCommitmentChangeOrderStatusEnum is a short-backed enum with three members: Estimate = 0 described as "Estimate", a pending member, and Approved = 2. The Description attribute is the text shown. The stored status column goes up to 4, so a denied or voided change order maps to no member. Its description lookup probably fails or falls back to a bare number. The wording also differs from the search validator's, which calls 0 "Not Issued". A search by that text would then miss the enum's "Estimate".

I keep the member name Estimate so callers still compile. I change only its description to "Not Issued" and note in the summary that it is an estimate not yet pending. Then I add Denied = 3 and Voided = 4 with matching descriptions. Renaming the member would break references for no gain.

Any code that switches over this enum or checks Approved probably needs a look for the two new values. A test should pin each number 0 to 4 to its description, and check that "Not Issued" maps back to 0.